Resizing this echogram control leaks a window Graphics object on every resize. Also, if allocating the new off-screen buffer fails, the old buffer has already been disposed, so the control is left without a usable buffer. Resizes should leak nothing and keep the previous buffer when allocation fails.

Right now the resize path sets `_context.MaximumBuffer` and disposes `_grafix`. It then calls `_context.Allocate(CreateGraphics(), ...)`. The Graphics returned by `CreateGraphics()` is never disposed, so every resize leaks a GDI object. The order is also a problem. If `Allocate` throws, `_grafix` still holds a disposed buffer, and later drawing through it would fail. Inlining `CreateGraphics()` is why each handle goes unreleased, and disposing first is why the second problem happens.

The fix is to create the window Graphics in a `using` block and allocate into a local inside it. That Graphics is only needed for the allocation. Only after allocation succeeds do I dispose the old `_grafix` and swap in the new one. The InterpolationMode and Clear calls stay as they are. A sibling control has the same allocation code and should get the same fix.

A test should check two things. Repeated resizes should not grow the GDI handle count. A forced allocation failure should leave the previous buffer usable.